FirstInstalledVersion and FirstInstalledBuild currently return the previous launch's version and build, not the ones the app was first installed with. They should report the earliest recorded version and build. On the very first launch ever, they should equal the current version and build, as their documentation promises.

Right now FirstInstalledVersion simply returns PreviousVersion, and FirstInstalledBuild returns PreviousBuild. That is only correct when the user has updated exactly once. After several upgrades it reports the version just before the current one, not the original install. The doc comments also say the value should match CurrentVersion or CurrentBuild when IsFirstLaunchEver is true, and forwarding to the previous values probably doesn't guarantee that.

The class already keeps VersionHistory and BuildHistory, so the first installed value is the first entry in those collections. I'll take the first element and fall back to CurrentVersion or CurrentBuild when the history is null or empty, which covers the first-launch case. That needs System.Linq for FirstOrDefault. I still need to check that the histories are appended in chronological order. Tests should pin three cases: first launch returns the current values, a single upgrade returns the original, and multiple upgrades still return the earliest entry rather than the previous one.